Source comments in the layout snapshot code still carry internal release and work-item tags ("v5.6 A2") in front of the description of the wall opening and beam CFS load entries. These tags mean nothing to a reader of the code and go stale as releases move on. The comments should just describe what the code does, so the source stays readable without knowing the project's planning history.

The snapshot code serializes each layout list (strip and mat foundations, piles, wall openings, beam point and line loads) into a dictionary keyed by name. The restore path reads those keys back with TryGetValue and falls back to empty lists when deserialization yields null. Two comments, one on the save side and one on the restore side, label the WallOpening, BeamPointLoad and BeamLineLoad entries with "v5.6 A2:". That prefix is a planning reference, not an explanation. I want the comments to keep only the useful part, "Wall openings + beam CFS loads."

This is a wording change only. The serialization keys, the types, the null-coalescing fallbacks and the order of entries all stay exactly as they are, so snapshot compatibility is not affected. The same kind of tag probably appears in other files touched alongside this one, and those need the same treatment for consistency. I would rather strip the tag than move it into a different note, because version history belongs in source control. No behaviour changes, so no new test is needed. An existing snapshot round-trip test, if there is one, should still pass unchanged.